When an element is read from XML that sits in an XML namespace its schema does not allow, the reader accepts it without saying anything. Users need such elements listed in the read protocol, with the element's path and the offending namespace, so schema violations in imported files become visible.

The read protocol already gathers messages in its reports collection, and each element can tell whether a namespace is acceptable through ARObject.CheckXmlNamespace. Nothing links the two yet, so a wrong namespace goes unnoticed. I am adding a public method on the protocol that takes the element and the XNamespace. It formats a message with the invariant culture, built from element.GetAbsolutePath() and the namespace's NamespaceName. The report method does not check anything itself. A static helper, XmlReaderHelper.CheckSchemaCompliance, makes the decision and calls the report only when CheckXmlNamespace fails.

Generated ReadFromXml methods, such as the Fibex4Can one, call that helper right after base.ReadFromXml. Other generated readers probably need the same call, and I still need to look at them. A test should read a node in a disallowed namespace and expect exactly one report naming both the path and the namespace. A node in an allowed namespace should produce no report.